In the grid hidden-object manager, the variable holding an `RYHiddenObjectDetail` is called `deta`. The name appears both as the parameter of `createHiddenObject` and as the local that reads each cell of the layout during grid setup. It reads like a typo, and it makes the code harder to scan and search. The large-blocker manager uses the same name for its details objects. I'd like these names to say what they hold, with no change at all to how hidden objects, ice covers or large blockers are created, placed or initialized.

Right now `createHiddenObject` takes an `RYHiddenObjectDetail deta`. It checks `deta.COUNT` against each existing hidden object's `COUNT_ID` to avoid duplicates. If no match is found, it instantiates `pHiddenObjectPrefab` at a position from `getFinalPosition(deta.ID, ...)`, sets scale and rotation from the type, and calls `initialize(deta)` on the `RYHiddenObject` component. In the grid loop, a local `deta` takes `cellLayout[i, j]`. If it is non-null and its ID is not `eNone`, the loop computes a position, calls `createHiddenObject`, instantiates an ice cover at that same position, and initializes the `RYIceCover` with the same object. The logic is fine. The only problem is that `deta` is a truncated, unclear name that a reader has to decode.

I'll rename it to `detail`, which matches the singular type name `RYHiddenObjectDetail`. The parameter and the loop local live in separate scopes. Renaming both to the same word keeps the call `createHiddenObject(detail, position, baseHeight)` easy to read. In the large-blocker manager the type is `RYLargeBlockerDetails`, plural. There I'll use `details` so each name follows its own type. I won't try to force one spelling across both files. The large-blocker file has the same two spots: the loop local that feeds `createLargeBlockerObject`, and that method's parameter. The parameter is used for the `UNIQUE_ID` check, for `ID` and `BLOCKER_SIZE` in `getFinalPosition`, and for `initialize(details, resize)`.

I need to watch for name collisions in both scopes. Inside `createHiddenObject` no other local or field should already be called `detail`. In the loop, the new local must not shadow anything in the enclosing method. I should confirm this in the parts of both methods I'm not editing. Every use has to be renamed. A missed occurrence won't misbehave quietly, because the compiler will reject the old identifier. That makes a clean build the main check. Parameter names are not part of the method's signature for callers here, since both methods are private instance methods called positionally. So nothing outside these files should need to change, though a quick search for `deta` across the project is worth doing.

This change has no behavioural effect, so there is nothing new for a test to pin down. A test here should confirm that the project builds. It should also confirm that loading a level with hidden objects and large blockers still places the same objects, ice covers and blockers in the same cells, with no duplicates.